The spreadsheet-and-graph settings model exposes the same data twice: a spreadsheet settings list and a three-slot graph settings array exist under two different pairs of names. The monitor graph screen and the settings file reader/writer use one pair, and anything else may use the other. Data stored under one name cannot be read under the other, so a change that uses the wrong field silently loses settings. Please reduce the model to a single field for the spreadsheet rows and a single field for the graphs. Loading and saving must keep behaving exactly as they do now.

Today SpreadSheetAndGraphSettingFormModel declares GraphSetting as an array of three slots. Alongside it sit SpreadSheetSettings, a List of SpreadSheetSetting, and GraphSettings, a second array of three. The constructor allocates all of them, and the model probably also carries a SpreadSheetSettingList that is set up elsewhere in the class. Every consumer I need to touch reads and writes the plural names. The settings form fills c1FlexGridMonitorGraphDef from SpreadSheetSettings and the graph text boxes and grids from GraphSettings, and it builds saveGraphSetting through the same fields. The SettingManager writer and LoadSpreadSheetAndGraphSetting do the same, and so does the round-trip test.

The trouble is that the model has no single source of truth. Data written into GraphSettings is invisible through GraphSetting, and the same goes for the two spreadsheet lists. Both fields of each pair are initialised, so the mistake never throws. A reader that picks the other name just gets an empty list or null slots. I want one name per concept. SpreadSheetSettingList and GraphSetting stay and the plural duplicates go, so the compiler flags every remaining user.

Keeping GraphSetting and SpreadSheetSettingList, rather than keeping the plural names, means the model's surviving declarations stay put. Only callers need edits, and those edits are mechanical renames with no change in logic. I will not add forwarding properties for the old names. That would keep two spellings alive and hide the very confusion I am removing. Deleting the fields outright makes the build point at every reference.

A few details must hold after the rename. The writer loops over exactly three graphs and indexes model.GraphSetting[graph]. The constructor's new GraphSetting[3] already provides those three slots, but each slot is null until something is assigned to it. The form's load path already guards with a null check before touching ItemNames.Length, and that guard keeps working against the kept array. The save path assigns all three indexes before calling the writer. For the spreadsheet side, the form calls Count and Add on SpreadSheetSettingList, and the loader calls Add on it too. With the SpreadSheetSettings initialiser gone, I need to confirm the constructor, or the field declaration, still creates that list. Otherwise a freshly loaded or freshly built model throws a null reference. The loader also says a graph with no block in the file keeps whatever the new model holds, which after this is a null slot in GraphSetting. That is the same behaviour as before.

Beyond the form, SettingManager and the monitor-screen test, I should search the whole solution for SpreadSheetSettings and GraphSettings. There are probably other screens or tests using them, and they must move to the kept names in the same change or the build breaks. The comment in the writer that names model.GraphSettings also needs to follow. The form's own logic stays as it is: skipping empty units, dropping items FindItem no longer matches, packing rows upward, and filtering graph names against graphNameList.

For testing, the existing round trip is the right anchor. It saves through the form, reloads with LoadSpreadSheetAndGraphSetting, and expects exactly one row in SpreadSheetSettingList carrying the unit, name, max and min. It also expects GraphSetting[0] to carry the five numeric values and the tab-joined first item name. Once that test reads the kept names and still passes, I know the writer and the reader agree on one field pair. A quick load of a file with an empty spreadsheet block would also show that Count is zero rather than a null reference.